Meshes of static graphics (volume meshes and the like) show up in the wrong place and get wrong bounding boxes whenever their product instance is placed anywhere other than the origin. A static graphic has no placement of its own. It lies in its product instance's frame, and the instance's representation already applies that frame. Today the mesh representation places the mesh a second time. I want these meshes drawn, bounded and hit-tested exactly once in the instance's frame. I also want them to get the same default grips as the other space family representations, so they look and behave like the rest of the model.

Right now the volume mesh representation builds its VolumeMeshDrawState from graphic.Transformation. It stores that as the draw transformation and also uses it to transform the cut-mesh bounding box. The instance's representation has already pushed the instance frame by the time the mesh is drawn, so this transformation is applied on top of it. The result is a mesh offset by the instance placement and a bounding box in the wrong place. The fix is to take the representation's own Transformation in both spots; for these static graphics that is identity. I could drop the transformation from the draw state altogether. I would rather keep it, because then the draw path, the box computation and FindNearestPlaneForMesh, which takes a TransformationMatrixStruct, stay as they are, and there is still one hook for the frame. I will write the reason into a summary on the class so nobody switches it back to the graphic's transformation.

While I am in here, the nearest-plane search passes its plane around as a nullable Plane3D that starts as null. The "nothing found" state is already carried by distToEdge starting at Meter.MaxValue, so a nullable plane adds nothing. I will make it a plain Plane3D starting at default and change the ref parameter of FindNearestPlaneForMesh to match. Every caller that tests the plane for null, or passes a nullable, has to be checked and adjusted, because a default plane is not a "missing" plane. I am also rebasing the class onto the space-family base that supplies default grips. I am adding explicit aliases for GraphicDetailLevels and MeshDetailLevelsStoring, probably because their short names would otherwise be ambiguous.

A test should put a static graphic mesh under an instance with a non-trivial translation and check two things: the stored bounding box equals the untransformed cut box, and the drawn mesh ends up at the instance placement only once. A second test should run the nearest-plane search with no qualifying plane and check that it returns the default plane and leaves distToEdge at Meter.MaxValue.